The inventory container test exercises showing a container, showing the fixed container, and taking an item back into the inventory, but it never checks deselecting a container item. A wrong binding there would go unnoticed. The test should also cover deselection and confirm that it reaches the native method in the expected order.

The test stubs native bodies on VELROREL.Systems.Inventory by method token. 100665845 records the fixed-container string, 100665843 records whether the item pointer matches, and 100665846 returns the fixed data pointer. It then calls ShowInventoryContainer, ShowFixedInventoryContainer and TakeBackToInventory and asserts the ordered list of seen entries. DeselectContainerItem is probably bound to token 100665842, but nothing checks that the wrapper actually dispatches there.

I'll stub 100665842 to record "deselect" and return IntPtr.Zero. I'll call inventory.DeselectContainerItem() between the fixed-container call and the take-back call, and insert "deselect" at that same spot in the expected sequence. Pinning the exact order shows that each wrapper hits its own token once and that deselection triggers none of the other recording stubs. The token number should still be checked against the wrapper's binding. The GetFixedContainerData assertions stay as they are.